The HR attendance test class covers the annual-leave year setup and reset, but nothing exercises how punch-card data and shifts turn into a month's attendance figures. It also leaves out Excel-row imports of leave, and the annual-leave reporting queries that sum days taken per year and per month. Those paths drive payroll-relevant numbers such as late count, leave-early count, forgotten clock-ins, real days worked, remaining leave and clearing candidates. Regressions there would go unnoticed. I want integration tests that pin these results down for a couple of realistic users and dates.

The existing tests in this class only check WorkYear setup and Reset against a single user's annual-leave days. They use helpers from HrTest: Exec, Rows and Success. The attendance side of WorkCheck has no coverage. That side covers LoadCard, ProcessExpress, QueryUser, Query and LoadExcel. The reporting queries on WorkYear also have none: QueryYear, Query, QueryNew, QueryYearSummaryDetail, QueryYearSummaryQingjia and QueryClearUser. These build the month and year totals people actually look at, so they need tests.

Both new scenarios need two fresh users with known work numbers. I'll add a small helper that inserts two rows into System_Users. It gives them a name suffix 甲 and 乙, sets certificateName to a code plus 1 or 2, puts them in department 2 with a fixed workDate, and returns their UserIDs ordered by UserID. Each test passes its own prefix so the data doesn't collide.

For punching, I create an 08:00–17:00 class in HR_WorkClass and assign it to both users for 2024-11-04 and 2024-11-05 through UserWorkClass.AddWorkClass. I then feed LoadCard a semicolon-separated card string. It should return the affected user IDs as its message and silently ignore the unknown number K299. I'm inferring that behaviour from how I expect LoadCard to work, so the assertion on rc.Message is what will confirm it. Then I run ProcessExpress for November.

The card data is designed so each counter is distinct. 甲 is late on the 4th at 08:10 and has a single punch on the 5th, which should count as a forgotten clock. 乙 is on time both days but leaves at 16:00 on the 5th. I expect WorkDay, RealDay, LateTimes, LeaveEarlyTimes and ForgetClock of 2,1,1,0,1 for 甲 and 2,2,0,1,0 for 乙. The day query for 甲 on the 4th should show "08:10-17:05" and a trueTime of 8.83. I should double-check that rounding convention against the processing code when running it.

LoadExcel needs a leave type, so I insert one into HR_WorkCheckType with a fixed WorkCheckID. Importing one day of it for K201 succeeds. The same row for K299 must return code -1, since no user has that number. Afterwards QueryUser should report CheckDays 1 and CheckNumber 1 for 甲.

For annual leave I add a type flagged IsYear and give both users 5 days for 2024. I then import 1 and 2 days in March and April for 甲, and 0.5 for 乙. Filtering by the name prefix should give remaining days of 2 and 4.5. The totals should be 10 granted, 3.5 used and 6.5 remaining. QueryNew should return two user rows plus the total table. Monthly detail for department 2 should show 1 then 2 for 甲, ordered by CloseMonth. The Qingjia summary and QueryUserYearInfo should both show 0.5 for 乙. Finally QueryClearUser should list both users, and after Reset the list should be empty. That pins the clearing rule to Reset's effect. I'll need System.Linq for the Select projections and COSystemLib.Base for ReturnCode. No production code changes are intended.